The square coin layout is broken: it leaves gaps in its coin list and places fewer coins than the concentric-circle shape, so unused slots probably end up as coins piled at the origin. The square should fill its whole coin set as a proper evenly spaced grid.

The array is sized total_ * 8 + 1. The square branch then walks i and j from -shapeSize+1 up to shapeSize-1, a grid 2 * shapeSize - 1 on a side. But it indexes rows with a stride of shapeSize * 2, so every row skips a slot and the tail of the array is never written. Those entries stay at the default Vector3, which is probably why coins stack at zero. The cheaper fix, a stride of 2 * shapeSize - 1, would close the gaps. It would still leave the array larger than the grid, though, so some slots would stay at zero.

If total_ is the sum 1..shapeSize, which I should confirm in the loop above, then total_ * 8 + 1 equals (2 * shapeSize + 1) squared. So I run i and j from -shapeSize to shapeSize inclusive and use a stride of 2 * shapeSize + 1, which fills every slot exactly once. A test should check that every index is written once, that no positions are duplicated, and that the count matches the concentric circle for several shapeSize values.